The grid strategy keeps running when it should stop. Once the current date is past the configured EndDate it only writes a "stop trading" log line and then carries on placing and moving orders. With SleepWhenDR on, a stock in its dividend/rights period can be put to sleep by the snapshot callback, but startup then marks it Running anyway. Both cases should halt cleanly so no unintended orders are sent.

The start routine compares today's eight-digit date with Parameter.EndDate. When it is later, it logs "当前交易日期大于结束日期 -> 停止交易!" and falls through into the time checks and order placement. The fix for that is a plain early return after the log, so nothing further runs past EndDate. The log message stays as it is. Only dates strictly greater than EndDate stop trading, and EndDate itself still trades.

The SleepWhenDR branch calls QuoteHelper.GetSnapshot with eh_Snapshot, which can switch the status to Sleeping. The code below then sets Running regardless. I could read the status back after the call, but that depends on how eh_Snapshot mutates state. It is simpler to wrap the callback: run eh_Snapshot, record whether QuoteHelper.IsDR(a.Name) is true in a local flag, and return if it is. This only works if GetSnapshot invokes the callback synchronously, so I need to confirm that. If it is asynchronous, the flag is still false when checked and nothing changes. The wrapper also has to agree with whatever test eh_Snapshot itself uses, probably the same IsDR check.

In the cancelled-order branch, the old comment warned about an unclear sign convention. I'm replacing it with the actual contract: the only caller without a new report is the reload in GridTradePlusDataService, which adds a saved entrust into totals that start at zero. I still need to check the callers to confirm that. Tests should cover three cases: a start after EndDate places no orders, a DR-named stock with SleepWhenDR stays Sleeping, and a reload restores the saved amounts additively.